The trading ideas list control still calls the older shared helpers for generating its instance id, checking the analyst permission, reading the carousel visibility setting and picking the carousel font. The rest of the trading ideas and order entry code is moving to one consolidated set of helpers. This control needs to match so it keeps building and behaves the same as its neighbours.

Today TradingIdeasListControl gets its guid from GuidFactory.GenerateGuidString and sets isAnalyst through AccountData.HasFunction("FUNCTION_TRADING_IDEAS_ANALYST"). FilterVisible reads Localizer.GetBool on "panel.tradingIdeasV2.CarouselControlVisibility" and requires carousel.ItemCount > 2. The theme code sets carousel.Font from GetFontSchema().RichTextBoxRegularFont(). The other controls, RiskDisclosureControl and the order entry controls, are switching to GuidFactory.NewGuid, Localizer.GetBoolean and GetFonts(). Those files used several different older names for the same ideas (NewId, GetFontProvider, GetFlag), so the older names here probably go away with that cleanup. I move this file onto the same names: NewGuid, IsFunctionAllowed, GetBoolean and GetFonts. I do not add local wrappers, because a wrapper would keep the split alive.

This is meant to be a rename only. I need to confirm a few things. NewGuid should still return a string, since guid is a string field. IsFunctionAllowed should mean the same as HasFunction for this function key. GetBoolean should give the same default when the key is missing. A test should pin down three things: the filter shows only when the setting is false and the carousel has more than two items, isAnalyst follows the account's permission, and every instance still gets its own guid.